In the test host, pressing a UI method calls it directly even when the scene's Button for that method is disabled. Buying an already-owned Stone Paddle can therefore charge money. A press should respect a disabled Button and log that it was refused.

Right now Press looks up the component and the public method by name, logs an error if the method is missing, and otherwise binds the arguments and invokes it. It never checks whether a Button in the scene calls that method. That lets scripts do what a player cannot, such as running MakePurchase while the Buy button is disabled. After the method lookup I plan to search PlayerLoop.Objects for an object whose Button has onClick.Method equal to the resolved method. If that Button exists and is not enabled, Press logs "The button is disabled: " plus the target and returns. Methods that no Button wires up keep working as they do now, so existing press scripts are unaffected.

This only helps if the scene builders actually assign onClick. The shop's Buy button has to be wired to shop.MakePurchase. Other buttons probably need the same wiring, and I still need to check them. The test should load a save that owns p04, select item 3, press MakePurchase, and assert that totalBalance stays at 100 and that the disabled message appears in the log. It then continues with the normal Binary Paddle purchase.